The stage editor's forms (VictimEdit, SpeechEdit and StageEdit) reach the open project through the Menu form: its data, its name and its file path. That ties every editing screen to that form's default instance. Editing and saving work only while Menu holds the project, and the project state cannot be reorganised without touching every editor form.

The open project's data, name and file path should be reachable from any editor form without going through Menu. Adding, editing, deleting and reordering victims, speeches and stages, choosing images, and saving should behave exactly as they do today.

Right now VictimEdit reads and writes everything through Menu. Menu.ProjData is used for the victims table, the ID check in ExistsVictimId, lookups, updates, deletes, MoveVictimRow and ReSeqVictims. Menu.ProjName goes to the image selector on load, and Menu.ProjFileName is the save target in btnSave_Click. SpeechEdit and StageEdit do the same. StageEdit also passes Menu.ProjName to EditorCommon.GetFullPathOfProjFiles when it checks whether the stage and post-answer images still exist.

The root issue is ownership. The open project is shared state for the whole editor, but it lives as members of one form and is reached through that form's default instance. Each editor form therefore depends on Menu being the thing that opened the project. Any rework of Menu, such as turning it into more of a launcher next to the play-side screens like StageSelect and StagePlay, would ripple into every editor.

I want ProjData, ProjName and ProjFileName to live in one shared place, probably a module. The editor forms can then name them directly, and every call site becomes the bare identifier with no change in meaning.

I could pass the project into each form through a constructor or a property. The new PostAnswer form takes its answer through its constructor. That would clash with how these editors are opened, though. StageEdit calls VictimEdit.ShowDialog() and SpeechEdit.ShowDialog() on default instances, and the editors read StageEdit.StageId the same way. Threading the project through constructors would mean rewriting all of that for no real gain. A single shared project also matches how the editor works: only one project is open at a time.

The edge cases are mostly about name resolution. Inside a form, an unqualified ProjData must resolve to the shared member and not to some leftover member on the form itself. If Menu keeps its own copies while the shared ones are added, the two could drift apart. Menu could end up saving one object while the editors change another. So I need to check that Menu, and wherever the project is opened or created, writes to the shared members and drops its own. ProjFileName must be set at the same moment as ProjData so that btnSave_Click never saves to a stale or empty path. The seq logic is untouched: count plus one in btnNew_Click, and ReSeqVictims after delete and move. Random victim IDs are still checked against the same data.

Besides VictimEdit, SpeechEdit and StageEdit need the same substitution. Menu itself, and any other form that still writes Menu.ProjData or Menu.ProjName, probably needs a look too. A leftover qualified reference would either fail to compile or quietly point at an old copy.

A test should open a project and then exercise the whole editing path. Add a victim and check that it lands in the victims table with the right stageId and seq. Edit it, delete it, and move it up and down, and confirm the seqs are renumbered. Do the same for speeches. Save from each editor and check that the file written is the one that was opened. Also check that the image selectors get the correct project name, so stored images are found and missing ones are cleared. Finally, confirm that reopening a different project makes all the editors see the new data.